Every test that needs the data and player managers repeats the same setup: it points PlayerPrefs at a fresh temporary folder, resets the engine, loads GameDB and LogicDB, and inits the managers. The tests should share one way of starting on a fresh install, so the copies cannot drift apart.

In the Facebook login test, the setup sets UNITY_PLAYERPREFS_DIR to a "login-" plus Guid folder under the temp path and calls Engine.Reset. It then adds a DataManagerImpl to a "Managers" GameObject, feeds it the GameDB and LogicDB TextAssets, and inits it. Last, it inits Singleton<PlayerManagerImpl>.instance. The shop test has the same steps, and the saga and gameplay tests repeat the splash-and-Play sequence. I'm moving both sequences into a shared static Start class. Managers(name) does the fresh install and the manager init and returns the data manager. FromSplash covers the scene path.

The test still reads the players local from the singleton, but it no longer calls Init on it, because Managers already does. Calling it twice could behave differently, so I'll check that nothing else in this test re-inits it. The Guid after the "login" prefix keeps each run in a folder of its own. The test's assertions about syncing under the Facebook id stay as they are and should keep passing unchanged.